Two UI tests fill in the administrator panel's new-user form with the same copied steps. These set first name, last name, password and confirmation, tick the first office, then press Save. The duplication means any change to that form has to be fixed in each test. I want one shared step that both tests call.

Right now the login test, once it selects "--Add New User--" in the first ComboBox on frmAdmin, collects the form's TextBoxes. It puts the first name in the first box and the last name in the second, and the password in the third and fourth. Then it checks item 0 of the first CheckedListBox and clicks "Save". The tools test does the same thing with different values, after it sets SelectedIndex to 0. The steps depend on the positions of the text boxes, so if the form is reordered, both tests break in the same way. That is why I'm pulling the sequence into a static helper on MibemexRun next to the existing All and Click, taking the form, first name, last name and password.

Picking the user stays in each test, because the two tests choose differently: one finds the item by its exact string, the other uses index 0. A single helper that also took the selection would need one more parameter for very little gain. After the change, the tests should still log in as "Newman, Nora" and still find the "Office" user that was saved.